The UltraTree property grid sample loads the right nodes and cell values, but nothing checks what a row actually shows on screen. Each line should display the property's name followed by its value, so the tree reads like a property grid.

The test already checks the node texts (Name, Engine, Self), the value cell of the Name node ("Roadster") and the Kilowatts child under Engine. All of these go through the data model: Nodes, Text and GetCellValue on the "Value" column of RootColumnSet. None of them looks at what the tree draws. A node could hold the right cell value and still render only its name. That is the gap I want covered, because a grid whose lines hide the values is useless even if every value is stored correctly.

The plan is to read the rendered label instead of the model. I take the first NodeTextUIElement found under tree.UIElement and assert that its Text equals the first node's Text, then three spaces, then that node's Value cell as a string. The expected string is built from tree.Nodes(0) and not hard-coded, because the order is checked through OrderBy and may not be fixed. The separator is probably set by a format in the sample itself, so that format likely needs a look, or a change, so the display matches. This also assumes the first text element belongs to Nodes(0), which holds if the tree lists nodes top-down.